Several upgrades only take effect after a reload, or not in the way the menus describe. Buying a Horn should double sting damage right away, but the multiplier lags one purchase behind. Spending a Dash skill point should shorten skill cooldowns such as heal, while the sting keeps its own cooldown; today Dash does nothing to cooldowns. Buying experience with coins should also save the reduced coin balance. A skin bought earlier should count as owned after a restart. The upgrade tests need to pin each of these down so they stay fixed.

Today UpgradeManager sets dmg_multiplier from PlayerPrefs "Horn". The stat refresh probably runs before the new Horn count is written, so the multiplier trails one purchase. The existing test hides this because it checks for 2 only after two Horn purchases and two "s3" purchases. Once the multiplier uses the in-memory Horn value, the first purchase alone should give 2. I want the test to check that directly and also make the bee hit for it: a spider at 40 health should fall to 20. The spider-hitting code is already in the damage-point test, so I'll move it into a small HitSpider helper. It places BotSpider in front of the player, steps the host, attacks and returns healthCurrent. Both tests can then use it.

SP_upgradeMenu walks every btnCd when it applies skill levels, but the loop body is empty, so a Dash level changes nothing. The intended rule is that each Dash level trims a slice off every skill cooldown, and the sting button is left out. The simplest test scales the heal button. The test starts with two skill points and skillHeal set to 1 so the heal button exists. It spends one point on damage and one on Dash, then expects SetTimer(20) on heal to give a startTimer of 19. The sting must still turn 60 into 28 after the Dash point, as it does after the damage point. The test name changes to say that Dash does not touch the sting.

One edge case worries me. FindObjectsOfType only returns active objects. If the sting's cooldown button is inactive at that moment, the exclusion is never tested and a broken comparison would still pass. The sting button probably only shows when a target is nearby. So before spending the Dash point, I'll move the player four units from BotHuman, step, and assert that cd.gameObject.activeInHierarchy is true. That way the sting button really is in the set the loop sees.

BTN_BuyExp calls LvlUP and UpdateWindow first, and only then subtracts the 1000 coins. If LvlUP or the window refresh saves to PlayerPrefs, the saved xpCurrency still holds the old amount. The subtraction should come first. In the herd test, after buying experience with exactly enough coins, I'll assert that PlayerPrefs "xpCurrency" reads 0 as well as the in-memory value.

The skin fix happens elsewhere. viewBuy.Start hides the coin icon for a skin saved as bought but leaves bought[id] false. The scene builder now makes one tile per skin, and the shop tests cover that, so this file needs no change for it. Here I only need the Horn, Dash and BuyExp checks above, with the expected numbers taken from the existing damage and cooldown figures.